The installer test fixture leaves the process-wide MONO_REGISTRY_PATH environment variable changed once a test has run. Later tests in the same process then see a different registry location. Each test should leave the variable exactly as it found it so the tests stay independent.

The fixture creates a temporary root, sets up a separate AppDomain and Host, and works with registry keys such as AppPathsKey. Dispose unloads the domain, deletes the files in Staging, and removes the root directory. Somewhere in setup, or through the host, MONO_REGISTRY_PATH is probably pointed into the temporary root so registry writes stay isolated. Environment variables belong to the whole process, so unloading the AppDomain does not undo that. Later tests, or other fixtures, would then point at a directory that Dispose has already deleted.

I capture the original value in a readonly field when the fixture is constructed and restore it in Dispose. If the variable was unset, the captured value is null, and setting it back to null removes it, so that case works too. I restore it after AppDomain.Unload and before the directory is deleted. I still need to check where the variable is actually set. A test should read MONO_REGISTRY_PATH after the fixture is disposed and confirm it matches the value from before construction, including the case where it was unset.